Two behaviours have no tests. A command line stored in the runtime plugin's preferences (General/CommandLine) may carry a double-quoted argument with spaces, such as a plugin path, and that argument must reach the platform as one argument without its quotes. A failed properties write must report its underlying I/O cause, not just a failure status. Both need regression protection.

InternalPlatform.GetPreferencesCommandLine reads the CommandLine entry under General in the runtime plugin's preferences and turns it into an argument array. The risk is a plain split on whitespace, which would break "-pluginPath \"/opt/My Plugins\"" into fragments with stray quote marks. I expect the current tokenizer to handle this already, but I still need to confirm it. The test I'm adding sets the preference, asserts the exact three-element array (the flag, the unquoted path with its space kept, then -consoleLog), and removes the entry in a finally block so no other test sees it.

For PersistentPropertiesWriter.Write, the existing round-trip test only checks IsOK on success. I'm extending it to write to a path under a "no" directory inside the temp folder, which doesn't exist, and asserting that the returned status's Exception is an IOException or a subclass. IsAssignableFrom fits better than an exact type check because a missing directory probably shows up as DirectoryNotFoundException. That case exercises the failure path without any setup.